Test runs that simulate GPIO pins through the wiringPi stub write the pin files relative to the current directory. When a run changes directory or launches a separate host, pin state ends up scattered or missing. Pins written by the host under test should always land in the test folder, and a separately launched host should keep its pins in its own folder.

The test setup makes the fixture folder, writes the device list, points DIRECTINPUT_DEVICES at a file under Folder and ALSA_CONFIG_PATH at the system alsa.conf plus a stub under Repo, and then calls Directory.SetCurrentDirectory(Folder). The pin stub probably resolves its location from WIRINGPI_PINS or falls back to a relative path. Right now nothing sets that variable, so pins follow whatever the current directory is at the moment they are written. After a run moves the process elsewhere, pin files get written outside the folder the assertions read. I'll set WIRINGPI_PINS to the absolute path Path.Combine(Folder, "gpio") next to the other variables. An absolute path keeps it stable no matter what the working directory is later.

Run starts a child mono process with WorkingDirectory set to its own folder, and that child inherits the environment. If it kept the absolute path, a second host would write into the first host's gpio folder and the two would clobber each other. So Run should remove WIRINGPI_PINS from info.EnvironmentVariables. The child then falls back to its own folder, probably by default relative resolution, which I should confirm in the stub. A test should check that pins written after a directory change still appear under Folder/gpio, and that a host started through Run writes pins inside its own folder and not the fixture's.